The consumer grid view crashes in two situations. The first is when a pasted or imported row has too few columns. The second is when a form is opened or closed while no subgrid is assigned. Short rows should get the same per-row error message as badly formatted ones, and a missing subgrid should not throw.

Rows are added in a loop that builds a consumer and calls consumer.Parent.Add. Only FormatException is caught, and that catch builds a message from Properties.Messages.ConsumerGridView04 with the row. A row with fewer cells than expected throws IndexOutOfRangeException instead, which escapes the loop and probably aborts the whole import. I'll widen the catch with an exception filter that matches FormatException or IndexOutOfRangeException. Both go down the same message path, and the filter keeps unrelated exceptions propagating. Catching Exception outright would hide real bugs.

The subgrid problem has two sides. In the form's close handler, the code unsubscribes openForm.Subgrid.PipelinesListChanged without checking Subgrid. In the subgrid setter, after SetBindingSources(true), _subgrid.PipelinesListChanged is subscribed without checking _subgrid. Assigning null, or closing a form that never got a subgrid, throws NullReferenceException. I'll guard both places with a null check. Tests should cover a short row producing the error message, setting the subgrid to null, and closing a form with no subgrid.